In the MapGen size-dropdown refresh, the saved selection index is kept in a variable called `j`. That name says nothing about its purpose, and the nearby comment refers to it by that letter. The variable should be renamed so the refresh logic is easier to read and maintain. Behaviour should not change.

Before the `sizes` dropdown's options are cleared and rebuilt in English or German, the code stores the current selection `sizes.value` in `j`. It then sets the value to 1 and back to `j` so the dropdown notices a change and refreshes its caption. A single-letter name like `j` looks like a loop counter, not "the size the user picked", and the comment that explains the refresh trick repeats that unclear name. I want to rename it to `chosenSize` and reword the comment so it no longer names the variable. That way the comment can't go stale if the name changes again.

This is purely a rename within one method. Nothing outside it should reference the local. The value-set sequence stays 1 then the saved index, and the texture-size trimming that follows is untouched, so behaviour is identical. No new test is needed. At most, check that switching language keeps the selected size and its caption.